The "Xóa dữ liệu" (delete data) entry in the securities tree's context menu does nothing when clicked. A user should be able to pick a symbol, confirm, and have that symbol's stored quotes for the selected data type removed. The symbol's last-updated record and the quote view should then reflect the deletion. The tray icon also lingers after the app exits, and the form should not break if the tray icon resource is missing. Queued intraday download entries should use the same naming as the rest of the intraday tick and one-minute-bar handling.

The tree menu item tsDeleteSymbolData is declared in the designer with a name, size and text, but it has no Click handler. Selecting it silently does nothing. Each tree node's Tag is an object array holding a SymbolItem, a SymbolType and a DataType, and tvSecurities_AfterSelect already unpacks it that way to call LoadQuotes. The delete action can reuse that same unpacking, so it targets exactly the data set the user is looking at.

For the file itself I'll ask AmiDataManager for the path with GetQuotePath, rooted at the AmiBroker folder under _dataDir. That keeps the location in one place instead of rebuilding the path by hand, and it matches how the plugin finds quote files. The plugin now also separates one-minute bars from ticks through IntradayOneMinuteBar, so passing the node's DataType straight through deletes the right file for EOD, tick or minute nodes. Deleting data can't be undone, so I'll show a Yes/No MessageBox with the symbol name first. I'll also return early when there is no selected node or it has no Tag, since group nodes probably carry none. File.Delete doesn't fail when the file is simply absent, but it may still throw if the folder is missing. Whether that case can happen here still needs a look.

After deleting, the in-memory last-updated state has to stop claiming data exists. Otherwise the next update would probably resume from the old date and leave a gap. I'll run SaveSymbolsLastUpdated, then ResetSymbolsLastUpdated for just this symbol, type and data type, then LoadSymbolsLastUpdated. I'll follow that order because those methods appear built to be used together, though I should confirm what each one persists. Finally I'll call tvSecurities_AfterSelect again with null event args to refresh the grid. That only works if the handler reads the selected node rather than e, which it probably does.

The download queue in WaitingDownloadSymbolTypes builds intraday keys with the literals "_Tick" and "_Minute", while EOD uses "_EOD". Other code probably forms these keys from the DataType value, so I'll build them from DataType.IntradayTick and DataType.IntradayOneMinuteBar. Then they match whatever compares against them. Anything persisted under the old names still needs checking.

Two smaller problems sit in the exit paths and tray setup. Both the close path and the tray menu's exit item call Environment.Exit(0) without disposing notifyIcon, which leaves a ghost icon in the tray until the mouse passes over it. Disposing the icon first fixes that. Separately, if resources.GetObject("notifyIcon.Icon") returns null, as in a test host, the NotifyIcon gets no icon. Falling back to SystemIcons.Application keeps it valid. The handler also has to be wired to tsDeleteSymbolData.Click in the designer code.

A test should drive the running form after the initial data has been written; the fixture waits for 19 last-updated entries. With a tick, minute or EOD node selected and the confirmation answered Yes, it should check that only that one quote file is gone and that the symbol's last-updated entry for that data type is reset. Answering No should leave everything intact. It's also worth pinning that the queued intraday keys use the new names.